The Pillbug's Firebomb ultimate does nothing after it is cast. Update and SetTarget are empty, so the bug never follows its rolling wave and never explodes at the target. Nothing it rolls through takes damage, and the skill never reaches its later stages or resets. The wanted behaviour is this. While rolling, the hero rides the wave toward its target and damages whatever it touches. Near the target, or when the wave stops, it explodes with its sounds, visuals and area damage, then returns and finishes the skill.

Today the MonoBehaviour's Update is blank. After activation, nothing advances timeToSkill, so the timed steps never fire. SkillPass1 is not called at timeToPass1. Finished is not called at timeToPass2, and ResetScript is not called a second after that. SetTarget is also empty, so the colliders reporting contacts lead nowhere. The rest of the class already has the pieces: flags such as isUsed, movedBack, isChasing and didChase, MovePillBugBack, and the explosion objects. Only the per-frame driver and the contact hook are missing. NetRedStormCharge and the homing WaveOpponent movement in NetSkillPosition are being filled in along the same lines, so I follow that pattern.

In Update, once isUsed, I accumulate time and fire SkillPass1 once. The later Finished and ResetScript steps are gated on movedBack, so they only run after the bug has turned back. While isChasing, I keep the hero on skillPosition.myParent and looking at target. The explosion triggers when the hero is within skill.waveMinDistance of target, or when skillPosition.isWaveMoving goes false. The second condition matters because the wave snaps onto its target and stops, so the distance check alone might never be met.

On explosion I do the following:
- stop the rolling sound and play sounds[1] and sounds[2], each only if set;
- grow the area to explosionArea (ResetScript restores it);
- on the server only, apply the second NetSkillEffect;
- attach ultimatePivot, enable the trail, and fire the arc and sprite sheet;
- stop the wave, clear isChasing, call MovePillBugBack, and set didChase.

SetTarget applies the first effect to each contact, but only while chasing and only on the server, so clients don't apply damage twice. The effect index order is an assumption I still need to confirm against the prefab. A test should check that contact damage lands only during the roll, and that the explosion fires exactly once whether the target is reached or the wave stops early. It should also check that the skill resets afterwards with its normal scale.